FragmentMatch3Start no longer compiles. It constructs SelectAnimationsHelper and calls TangerineListMarkerIds with parameter names the helper no longer accepts, and it imports namespaces that are now unused or gone. The fragment should build against the current helper API and keep its popup-state markers and Tangerine listing unchanged.

Right now FragmentMatch3Start builds its SelectAnimationsHelper<PopupState> with the named arguments host, markersGroupId and markersAndIds. It lists custom marker ids through TangerineListMarkerIds(allowCustomMarkerIds: false). The helper's signature now names these parameters owner, animationId and markers, and the listing flag is now includeEmptyMarker, so the named-argument calls no longer bind. I could switch to positional arguments, but I'll keep the named form with the new names. That keeps each value self-describing and makes any future rename fail loudly. I'm assuming the positions and meanings are the same, so this, the "PopupState" id, and the Default/Match3 marker table pass through as they are. I still need to check that includeEmptyMarker: false means what allowCustomMarkerIds: false meant.

The usings for Robot.Layer3.Common.Common.Fragments and Common.StatesLibrary look unused here and should go. A sibling file in the same Match3 namespace already has the same cleanup. A test should confirm that the helper still resolves both PopupState markers and that the Tangerine list is unchanged.